The training scenes builder keeps its own private helper for naming a scene button and pointing it at its message receiver. The PvP scenes builder has a near-identical one, typed only for KTUIButton. Two copies of the same three lines will drift apart. The skill level-up and skill transfer screens also repeat the same setup for their backdrop menu, shared buttons and the zeni and koban proceed buttons. I want one shared button-naming helper that every scene builder uses, and the twin skill screens set up from one place. Scene behaviour must not change.

Right now the training-side builder has a private generic `Named<T>` constrained to ZENNEDEXButton. It sets the button's name, sets `messageReciever` to the given receiver and returns the button. It is used for confirm, proceed, auto-select and decide buttons, the stat row up/down buttons, the Employ button on the employee offer and the learn-skill Cancel button. The PvP builder has its own private `Named` with the same body, but it takes and returns KTUIButton only. Neither can reach the other, which is why both exist.

I'll make the PvP copy the single shared one. I'll change it to `internal static T Named<T>(T b, string name, GameObject receiver) where T : ZENNEDEXButton` and give it a comment saying why the name matters: OnPushButton reads it. Then I'll delete the training copy and qualify every call here as `PvpScenes.Named`. The ZENNEDEXButton constraint is required, not just tidy. The Employ call passes a ZENNEDEXButton, which the KTUIButton-only signature would reject, so widening the parameter keeps that call compiling as before. Existing PvP callers that pass KTUIButton still infer T as KTUIButton. That only holds if KTUIButton derives from ZENNEDEXButton. Training already passes KTUIButton-typed values, such as the proceed buttons, to its ZENNEDEXButton-constrained helper, so this is probably fine, but I'll confirm the hierarchy when I build.

I could have moved the helper somewhere neutral like CardScenes, which both builders already share through `Buttons`. But the PvP one was already the closest match, and making it internal is the smallest move. I'm not taking on a new home for it now.

The second duplication is the SkillUpMain and SkillTransferMain cases. Both create the "CommonMenu_New" placeholder under `go`. Both call `CardScenes.Buttons` with the same six names (Back, Help, SelectCardBase, SelectMiko, Reappearers, ToSkillUp). Both name their zeni and koban proceed buttons "ProceedZeni" and "ProceedKoban". I'll pull that into a `SkillScreen(go, zeni, koban)` helper taking KTUIButton parameters, since that is what the proceed fields appear to be. The confirm windows stay in each case, because they differ in controller type and window names. The order of operations must not change: placeholder first, then buttons, then proceed naming. The SkillUpMain placeholder had a "backdrop menu" comment and the transfer one didn't. The helper's summary comment covers both.

Edge cases are few. The helper returns its argument, so chaining still works. The receiver stays `go` or the prefab's own gameObject, exactly as at each call site. Nothing else in the project should call the training `Named`, since it was private, but any other file with its own copy is a candidate for the same treatment later.

For testing, I want to build each scene type and assert the results. Each named button should carry the expected name and have `messageReciever` pointing at the expected object. LevelUpDecide should start inactive. Both skill screens should get the CommonMenu_New child, the six shared buttons and the two proceed names. A PvP scene should also build unchanged, to show the widened signature didn't disturb its callers.